The logging class builds several local variables that are never read. WriteException formats the current time into a string it then ignores, and the property-dump method casts the incoming object to its concrete type in every branch, only to discard the result. The compiler flags these as unused, which buries real warnings, and a reader might assume they matter. Please remove the dead locals so the code reads as what it does. The lines written to the log files and their format must stay exactly as they are.

In WriteException, I take DateTime.Now once and pass that DateTime to BuildLogLine. The separate timestamp string made from currentDateTime.ToString() is never used. ToString on a DateTime only formats a value and changes no state, so deleting the line cannot affect what gets written. The lock that follows, which serialises writes across instances, stays as it is. The method that picks public instance properties by message type behaves the same way: each branch tests objLog with `is`, casts it with `as` into a local such as _SessionTokenReq or objAckPossibleErrOut, and then calls GetProperties on the typeof of that type. The cast never feeds into that call, so every one of those locals is dead.

I could replace the is/as pairs with pattern matching. Since the cast values are not needed, though, that would just bring back a variable nobody reads. I could also reach for objLog.GetType(), but that would change which properties come back for a subclass. The safest edit leaves each type test and each GetProperties call as written and deletes only the cast lines. I also keep the branch structure: the first two checks are separate if statements, and the RequestMultiUploadFile check begins the else-if chain. The comment notes that each type matches only one branch, so merging them into one chain is a separate question and I won't take it on here. After the edit, each branch still sets properties from the same typeof call with BindingFlags.Instance | BindingFlags.Public.

The same cleanup is going on in nearby files. There, unused locals are removed, `.Value.ToString()` on XAttribute becomes `.Value`, and Convert.ToString no longer wraps ConfigurationManager.AppSettings["APIBaseURL"]. That last one needs care. Convert.ToString on a string passes null through unchanged, so calling ToLower on a missing setting throws both with and without the wrapper. The APIBaseURL key is probably always present, and since a missing key already threw on those call paths, that part is purely cosmetic. Within this file, nothing changes except that the dead locals are gone.

For tests, I want to fix the log output in place. First, WriteException given a fixed message and method name should produce the same line through BuildLogLine as it does now. Second, for an instance of each message type, from RequestSessionToken through ReturnAckPossibleErrors, the property-dump method should write the same property names and values as before. That second check confirms that removing the casts leaves the property selection unchanged.